Several of the lobby's runtime-loaded pieces are described in the scene map as if they were ordinary scene contents, but the game never finds them in a scene. It loads them by path when needed: the blind list title through bundleManager.Load, the gift box, account, quest, challenge ranking, tournament list and daily big wheel popups through CreatePopup, the beginner attendance panel through ShowPopUp, and each gift row through bundleManager.Load. These entries should be built as loadable assets at those paths, so that opening the popups works as the game expects rather than hitting a missing asset.

Each of these SceneContent entries is built the same way. A named SceneContent is constructed, then chained Add, Set and Inactive calls describe the hierarchy, the components and the fields the game's code reads. BlindListTitle, Gift, PopupMyAccount, PanelBeginnerAttendance (wrapped in Days), PopupQuest, ChallangePop, TournamentListPop, DailyBigWheel and GiftBoxItem carry only a name and their chain. Nothing on them says how the game reaches them. Yet every comment above them names a load by path: "lobby/blindListTitle", "lobby/Gift", "manager/PopupMyAccount", "lobby/PanelBeginnerAttendance", "manager/PopupQuest", "lobby/ChallangePop", "lobby/TournamentListPop", "lobby/DailyBigWheel" and "lobby/GiftBoxItem".

The cause is that SceneContent already has a Prefab property, and these entries leave it at its default. So they are probably emitted like content that lives in a loaded scene, such as the lobby's tkLobbyManager, N_SoundPlayer and TutorialManager objects, which the game reaches with GameObject.Find or FindObjectOfType. A scene object does nothing for a bundle load or a CreatePopup call. Those calls need an asset at the path, and without one the popup likely comes back null when the player opens it.

The fix is to mark each of these entries with Prefab = true. I can do that with an object initializer on the constructor, ahead of the existing chain. C# allows member access on an object creation expression that has an initializer, so the Add and Set calls still run on the flagged instance and the hierarchies stay as they are. I prefer this to a separate helper or a chained method such as AsPrefab(). The property already exists, and setting it at construction keeps the flag next to the name, where anyone reading the entry sees it first. I also won't change the asset names into the full "lobby/..." or "manager/..." paths. Which folder goes with which prefab is probably the builder's concern, and the names must still match the hierarchy roots used in the Add paths, such as "Gift/tapObjs0" and "PopupMyAccount/window/accountObjs0".

PanelBeginnerAttendance needs care. Its constructor sits inside a call to Days, so the flag must go on the inner new SceneContent, before the Add and Set chain. Days then receives the flagged instance. I should check that Days returns or modifies the same object rather than building a fresh SceneContent that would drop the flag. Gift uses Inactive for tapObjs, and the Set calls fill arrays by Transform.Find. Those should behave the same on a prefab root as on a scene root, but I should confirm that Inactive and Set are applied before the prefab is saved, not only at scene build time.

Other SceneContent definitions in this partial class, between the ones I'm editing and in its other files, still need a look. Any of them that is reached by a path load needs the same flag, and the scene-resident ones must stay unflagged. The lobby scene entries in the other file, including the N_SoundPlayer entry whose soundClips gets a seven-slot array, are scene objects and should stay that way. I'll follow each comment's description of the load call rather than guess from the name alone.

A test should build the map and assert that each of these nine contents is produced as a prefab with its recorded name. It should check that the root carries the expected component, for example CPopGift on Gift, N_QuestPopup on PopupQuest and CPopGift_GiftBox_Item on GiftBoxItem. It should also check that the Set-filled fields survive in the saved asset: the seven attendance items, the four-slot arrays on ChallangePop, the five gameBts on the tournament row and the two typeObjs on DailyBigWheel. Finally, it should confirm that the lobby scene does not gain copies of these popups.